The headless scene that the test harness builds has no skill tree. It wires up the screen fader, settings, game over and intro, but the fader has nothing to show when the game moves to the skill tree. The tree, its camera, the currency display, the node popup, the continue button and the "unit unlocked" popup are all missing. Anything that exercises progression between levels either fails or cannot run. I want the built scene to include a working skill tree, loaded from the project's real skill tree data, so that spending currency and unlocking skills can be driven and checked outside the editor.

Right now the scene builder sets up a camera, the GameManager, a ScreenFader with its fade image and main camera, then settings, game over and the intro. The fader has a skillTreeCamera field, and I expect it toggles that object when switching to the skill tree. The builder never assigns it, so that path has nothing to switch to. The GameManager also has no SkillDescriptionManager beside it, and the skill tree code probably looks one up.

I'll add a SkillTree step that runs right after the fader is assigned to gameManager. It needs both objects: it adds SkillDescriptionManager to the GameManager's object and gives the fader its root. The root is a "Skill Tree" object created inactive, which matches the fader turning it on. Under it go a camera object at z −10 tagged MainCamera, with a Camera and a SkillTreeCamera; then a Tree object with a DynamicSkillTree and a LocalSkillTreeLoader; then a canvas for the menu. I could reuse the existing main camera instead of a second one, but the fader keeps its main camera as a separate object from the skill tree one. Keeping the tree's own camera under the inactive root matches that split and avoids two active MainCamera tags.

There are no real pointer inputs in a headless run, so I set edgePanMargin and cursorNudgeStrength on the tree camera to zero. That keeps the view from drifting because of a cursor position that means nothing here. The tree needs prefabs and data. GameAssets gets SkillTreeCsv, NodeIconPrefab, LinePrefab and CostRowPrefab. The CSV is read from src/Data/SkillTree.csv, searching upward from the program folder and the current folder. That way the scene uses the project's real tree and not a made-up one. The loader also gets a defaultIcon, BlankSprite, for nodes whose icon is not found.

The menu side mirrors what the components serialize, set by name through Set. A CurrencyPanel gets one CurrencyRow per CurrencyType, skipping Locked. Only XP starts visible, and each row has name and amount text. A SkillTreeNodePopup gets a CanvasGroup, a "Popup" root box, title, description, level and status texts, and a SkillTreeCurrencyPanel with the cost row prefab. A SkillTreeUI gets a Continue button with empty text, and its continueButtonText is taken from the button's child TMP text. The search includes inactive children in case the label starts hidden. Last is a PresentImagePopup with an image and a name text.

Edge cases: the field names passed to Set have to match the serialized fields exactly. I still need to check each one (root, rows, currencyPanel, rowPrefab, image, nameText and the rest) against the components, because a typo would only show up at runtime. Skipping Locked assumes it is a marker and not a real currency, which is probably right but worth confirming. Because the root starts inactive, the Awake calls under it wait until the fader turns it on. The loader and tree must cope with that order.

A test should build the scene and check that fader.skillTreeCamera is set and inactive. It should check that turning the skill tree on loads nodes from the CSV, and that the currency panel has one row per non-Locked type with only XP visible. It should also confirm that the continue button's text component was found.